Every test that talks to a fake backend first has to point the matching stage_data service path config at the test server by hand. Tests should reach every service on the test server by default, so they only store responses.

Today the test app leaves the stage_data service path keys unset. So each test calls DynamicConfigStore.Set to aim a key at _server.BaseUrl plus a prefix it picks itself. The keys include clans_service_path_v2, collectibles_storage_service_path, user_profile_service_path, progressive_jackpot_path, milestone_service_path and clans_tournaments_server_path. The same line is copied across many test classes. The prefixes vary too: the storage service is "collectibles/" in two places, and the profile service is "profile/". I want the test app to give each of these keys a default under the server base URL, with one fixed prefix per service. Then these Set calls can go.

Where a test chose its own prefix, I move its stored routes to the default one. That means collectibles_storage/history/unseenCards, collectibles_storage/common/brief, collectibles_storage/album/7 and user_profile/v2/public/profile. The clans routes already use "clans/" and stay as they are. Whatever defaults I choose for milestones, progressive jackpot and tournaments, the routes those tests store must match them. That still needs a check. The wall server path is still set explicitly in one test class, so an explicit Set must keep overriding the default. A test should pin down two things: a response stored under a default prefix is reached with no config set, and an explicit Set still wins.